The upload view model builds its file-search and file-upload request URLs in a noisy, inconsistent way. The search step stores the upload filename in a variable called `searchParams`, though the upload step calls the same value `filenameWithSerial`. Every encoding call spells out the full `System.Net.WebUtility` namespace. The service's numeric result passes through a redundant intermediate cast before it becomes an `UploadStatus`. I want these two methods to read consistently and simply, with exactly the same requests sent and the same statuses produced as today.

The search loop calls `GetFilenameForUpload(file)` and keeps the result in `searchParams`. It then builds a query string from that value, the serial from `GetSerialFromPath(file)`, `UserName` and `DataService.DevelopmentSearchQuery`, and fetches a `long` from `UrlUtils.GetDataFromUrl<long>`. That value is cast first to `int` and then to `UploadStatus`. The upload method calls the same `GetFilenameForUpload` but names the result `filenameWithSerial`. Both methods encode each parameter through the fully qualified `System.Net.WebUtility.UrlEncode`. Nothing here is broken. The code just doesn't read well: the two names for one value hide the fact that both requests send the same filename, and the long qualified calls bury the query structure.

I'm renaming the search variable to `filenameWithSerial` so it matches the upload path, and shortening every encoding call to `WebUtility.UrlEncode`. For the short form to compile, the file needs a `using System.Net;` directive. I still need to check whether one is already there and add it if not. I also need to watch that no other `WebUtility` type in scope makes the short name ambiguous.

For the result, I'm casting the `long` straight to `UploadStatus`. C# allows an explicit conversion from any integral type to an enum. In an unchecked context, narrowing through `int` and converting directly give the same underlying value, so the status stays the same. The comment noting that the service's numeric code is cast straight to `UploadStatus` still holds. The URL strings, parameter order, `dest` value, content type and upload text all stay as they are.

A test should check that, for a given file, the search and upload requests carry the same encoded query strings as before. It should also check that known numeric service codes map to the same `UploadStatus` values, including `FoundInDatabase` and `UploadedSuccessfully`, since those decide whether the search step runs for a file.